Several locals in the setup utilities have names that say nothing: `wow`, `wowD` and `bindingInfor` here, plus generic ones like `str`, `obj` and `sql1` elsewhere. Readers have to trace each one to learn what it holds. They should be renamed for what they contain, with behaviour left exactly as it is.

In the method that removes an application from IIS, `wow` holds `websiteRootPath + name` and `wowD` adds a trailing slash. Each location path in the application host configuration is compared with them, and it is removed if it equals the first or starts with the second. The names hide that purpose, so I'll call them `locationPath` and `locationPrefix`. The existing comment about "Site/app" not matching "Site/app2" then reads naturally. In the binding-swap method, `bindingInfor` is the old `BindingInformation`, captured before the new value is assigned and returned so it can be restored later. Renaming it `previousBindingInfo` makes the return value's meaning obvious. It also ends the near-collision with the `bindingInfo` parameter, a one-letter difference that invites mistakes.

This is a pure rename, so the comparisons, `StartsWithOrdinal`, the commit and the return stay untouched. I'm applying the same treatment to the sibling setup files so the cleanup is consistent. No test should change behaviour. At most I'll confirm that the build passes and the existing removal and binding behaviour is unchanged.